Each small dialog of the terminal builds its own labelled text boxes, OK/Annuler buttons and fixed-dialog window settings by hand, so the same code is copied many times and drifts. The ticket-printer test dialog should get its window setup and labelled text boxes from one shared place, with the same appearance as today.

Right now the ticket-printer test form sets CancelButton to buttonFermer, a 365 by 310 client size, FixedDialog border, centered start position, no maximize or minimize box, and the title "Test imprimante ticket". Its addTextBox helper places a 140-wide label at (12, y + 3) and a 200-wide text box at (155, y), then returns the box. That same block is repeated across the other dialogs, with the widths, sizes, positions, titles and accept button changing.

I am moving this into the shared static Dialogue class in the TouchPanel namespace. The form calls setDialogue with no accept button, buttonFermer as the cancel button, the same size and the same title. addTextBox now just forwards to Dialogue.addTextBox with widths 140 and 200. The one edge case is the null AcceptButton, and setDialogue has to accept it. A test should check that the form properties and the label and text box bounds stay exactly the same, which probably depends on the shared helper placing the box at 12 + largeurLibelle + 3.